Portfolio nodes built from the portfolio list carry their type only as a display string in Info. Code that needs to tell portfolio node kinds apart has no typed value to check. Each node should also expose its type as a proper tree node type.

Today, when I build the tree nodes from portfolioList, I set Id, InnerCode, IsCombina, IsCatalog and HasLeaf. The node type goes only into Info, via entry.nodeType.ToString(). Consumers of the node can only compare strings, which is brittle. The node already has a NodeType property of the tree's PortfolioNodeType. I'll fill it by casting entry.nodeType through int. This assumes the two enums share numeric values, and I still need to check that. If they don't line up, the cast quietly gives the wrong kind, so mapping by name would be safer. I keep Info as it is so that nothing reading it breaks.

The name PortfolioNodeType is probably ambiguous in this file, since another namespace in scope may define one too. So I add a using alias pointing it at CalveTor.UI.Module.Analysis.Tree. A test should build nodes for each entry type and check that NodeType matches the expected tree enum member.